When a TRANSYT 12 card file is imported interactively and a layout file sits beside it, the stop-line nodes are not placed where that layout draws them. The import should use the layout's link geometry to position nodes, so imported networks look right rather than needing manual redrawing.

Today, an interactive Transyt12Importer2.LoadDataFile on a card file builds the Network, but the nodes probably get default or unplaced positions even when a layout file sits beside the card file. The layout describes each link as a series of drawn points, and the last point of a link is its stop line. So the downstream node of that link should sit at that point. The layout's y axis runs downwards, while Netcon positions use y pointing up, so the y value has to be negated. Link 101 ending at (300, 200) should therefore put node "1" at (300, -200).

The layout should be read only when the import is interactive. The False argument probably marks a non-silent import, and the dialogues are stubbed out by WithoutDialogues. I need to check how the importer finds the sibling file, and what happens when it is missing or lacks a link. Those cases should leave positions unchanged and not fail. The test pins node "1"'s x and y to three decimal places, using the t12-two-links.dat fixture plus a matching layout file that still needs adding.